When the program is closed from the main window and "Backup" is chosen, the backup window opens but does not know which company is open. It shows no company code and cannot produce a proper copy of that company's database. The choice should open a backup of the current company: its code visible in the window, and its database copied into the chosen folder under a dated file name. The backup should also be recorded in the log under the current user.

In DIPE's closing handler, the "BACKUP" answer from Dia_chiusura creates a backup form, passes it AZI_User, makes it an MDI child and shows it. It never tells the form which company to work on. The form is left with an empty company code, so whatever it displays in lbl_codazi and whatever database it tries to copy is probably wrong or missing. The fix is to set oform.AZI_Codice from G_azi before showing the form, next to the user assignment. The form already exposes the property, so I pass the value in as the user is passed, rather than having the backup form read the global itself. That keeps the form usable from its other entry points, if it has any.

The existing test, LaChiusuraAnnullaApreIlBackupOTermina, only checks that a backup child opens. That would still pass with no company set. I want it to pin the behaviour down end to end. It creates a fresh environment and a company "0001" with one UTENTI row. It sets AZI_User to "mario" and shows DIPE so MDI children can attach. After the backup choice, it checks that lbl_codazi reads "0001". Then it points win_dir at a fresh temporary folder, presses btn_backup, and answers the "Backup terminato" message.

The folder must then hold exactly one file, named like 0001_ followed by an eight-digit date and four-digit time with the .mdb extension. The copy must contain the 'alfa' row. The company's LOG must have exactly one entry for 'mario' whose description starts "Backup: 0001_". Using a unique folder avoids clashes between runs. Finally I assert Errori is empty, so that no silent failure hides behind the dialogs.